The camera-follow movement test still drives the left and right walk buttons by reaching into each button's EventTrigger and calling its pointer-down and pointer-up entries directly. That is not how the host program drives the game, so the test can pass even when a real press or release in the running game would not get through. The test should hold and let go of the buttons the same way the command-line host does, and it should fail if a button cannot be pressed or released.

Right now the test file has its own static Touch helper. It looks the button up with Harness.Find, takes its EventTrigger, and invokes every entry whose eventID matches PointerDown or PointerUp. It checks nothing first: an inactive button, or a Graphic that does not take raycasts, still gets its callbacks run. It also returns nothing, so the test cannot tell when a press did not happen.

Play.Program now accepts press and release commands, and both go through a public Hold(name, held) that returns a bool. Tap now guards itself with a shared Reachable check. Hold probably uses the same check, but I still need to confirm that in Program. Calling Program.Hold from the test means the test and the host share one code path, so I would rather do that than add reachability checks to the local helper and keep two copies in sync. With the helper gone, the EventSystems using is no longer needed.

Each call goes inside Assert.True. A button that is unreachable or missing then fails at the call, not later as a confusing position mismatch. The order in the overlap step matters: right goes down before left comes up, as in the old sequence, because that checks the player turns to face right (localScale.x > 0) and moves while left has just been released. The position ranges and the camera clamp at minPos stay as they are. The test should keep checking the walk flag, the facing, the player position after each hold, and that the camera stops at -5.